The height-point formatter no longer builds against the updated display-settings and point/geometry API. The old angle, difference and precision setters, the point-model check, the result check and the recompute-D call are gone or renamed. Beyond compiling, there is a behaviour need. When a point has no Z, the formatter borrows a substitute height to transform it, and that borrowed height must not appear in the output as if it were measured. The formatter should also print easting and northing only when the geometry really has a D coordinate. Formatting precision should stay as it is today.

Today `IsValid` builds a `ValueFormatter` from the app's format settings. It then configures it through setters: decimal-degree angles, no difference display, and precision values of 10 and 3. The point path works as follows. If `IsActualPointModel()` holds, the point's geographic geometry is used directly. Otherwise a point without an angle/Z is swapped for its typed item, which carries a substitute height. The point is transformed through the origin point, and if it was corrected, `ComputeCoordinateToD()` runs. Output is gated on `IsResult()`. None of these members fit the reworked API any more.

The settings calls map onto the new surface. The angle unit and the show-difference flag become property assignments, and the two precision calls become `SetPositionValues(10)` and `SetHeightValues(3)`, keeping the same numbers. I keep these values because the other readers and exporters move to the same surface the same way, so the formatting should not drift. The point check becomes `HasInfo()`. I gate output on `HasCoordinateD()` rather than a generic result flag, because the next lines format `GetCoordinateD()` and `GetCoordinateE()`. Checking for the coordinate that is actually read is more direct.

The real design choice is the corrected branch. Recomputing D after the transform would still keep a geographic height that came from the substitute value. I would rather clear it by setting the F coordinate to an empty `GCoordinate` of `TypeH`, so a made-up height never shows up as measured. I update the comment to match. Tests should cover three cases. A point with info should print its own coordinates. A point without Z should print easting and northing but carry no F height. A geometry without D should produce no coordinate text. I also still need to check how the remaining text, past the easting and northing, reads F.